In the context menu button-drawing code, the local boolean for whether the mouse is over a button is named `tap`. It really means "pointer is inside the bounds", not a click. It drives both the hover texture and the text colour, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The method builds `bounds` from `buttonPosition` and the pause button texture size, then sets `tap` to `bounds.Contains(Input.MousePosition())`. That flag picks `ButtonHover` over `Button`, and it picks the lighter text colour 0x8F91A5 over 0x6D717E. At the end it is ANDed with `Input.IsButtonPressed(InputButton.Left)` to produce the return value. So the variable only tells whether the pointer is over the button. The actual press happens only in that final condition, and the comment above it already says this. Calling the flag `tap` hides that split and invites someone to drop the press check.

I'll rename it to `hovering` at every use: the texture choice, the text colour, and the return expression. I'm not restructuring anything, and I'm not computing the pressed state earlier, because the hover flag is needed on its own for drawing. The rename is local to this method, so no other code has to change. Behaviour stays identical, so existing hover and click tests should pass unchanged. No new test is needed beyond checking that a press outside the bounds returns false.